The SL connector tests include a wrong-password case that asserts the SQL Server error contains "Login failed". That text and timing come from the server, not from our code, so the test is fragile. The Dynamics SL connector tests should cover only the connector's own failure paths: a database without companies and a missing entity. Do the same in the SQL Server connector tests.

The `Connector` helper in these tests takes an optional `password` parameter that defaults to `SqlServerFixture.Password`. Only the bad-login assertion uses it, by passing "wrong" and expecting `Validate()` to return false with "Login failed" in the message. That message comes from the server's own error text. The check probably exercises the driver and the test container more than the connector, and a deliberate failed login against a shared fixture can also be slow or behave differently across environments. The other two cases, the sales database with no Company data and the missing entity, test logic the connector owns. I want to keep those.

I'll drop the `password` parameter and hard-wire `SqlServerFixture.Password`, so no test can build a connector with bad credentials by accident. The default `database` argument of "SLSYS" stays. The fact now starts directly with the `SalesDatabase` validation, and I'll rename it to match what it still checks, which is a database without companies and a missing entity. The SQL Server connector tests have the same `password` parameter and the same wrong-password assertion, so I'll trim them the same way and leave only the empty-schema check that expects "'sales'" in the message.